Loading occupation codes for a wage header by employee type and code misbehaves when no job grade is chosen. The result should list every code mapped to that employee type, each with its description and job grade, so screens that open before a job grade is picked still show the full list.

LoadCodeEmptTypeAndCodeAndJobGradeDataTable reads OCCU_MAP joined to CODE using the header's OccuMap.mapType, OccuMap.Code and CodeType. I suspect it treats the job grade as always present and adds a condition on it even when it is empty. That would match nothing, or build a broken clause, instead of leaving the job grade open. This looks like the same pattern I am fixing in other DAL methods, where an empty company, group or education code should mean "no filter", not "match blank". I will add the job grade condition and its parameter only when a job grade is set. Passing a wildcard or an always-true expression would hide the intent and could behave differently across providers.

The test needs one OCCU_MAP row of type GRP_OCU linking employee type P to code CLERK with job grade J1, and an active CLERK row in the OCU category. The header sets no job grade. The test should get exactly one row with DESC "Clerk" and JOBGRADE "J1", which also shows that the job grade column still comes from the map when it is not used as a filter. The existing callers that do pass a job grade still need a look so their filtering stays as it is.